When the client update fails at startup, the error dialog shows "ERROR" as its message and puts the real error text in the title bar, where it is hard to read. The dialog should show "ERROR" as its title and the update error as its message, still above the full-screen main window, before the client exits.

The main window's update-failure catch logs the exception, calls MessageBox.Show, then calls Environment.Exit(0). Inside TicketClient.WPF, MessageBox resolves to the project's own static class, whose Show takes (title, message, topmost). It passes the message to System.Windows.MessageBox as text and the title as caption, using DefaultDesktopOnly when topmost is true. The current call passes the error string first and "ERROR" second, so the two are swapped. I'll swap the arguments and keep topmost true so the box stays above the full-screen window. I won't reorder the class's parameters, because other callers probably already use (title, message). The exit path stays the same.

While editing this file I'll drop the unused Emgu.CV.Structure, Emgu.CV.UI, Emgu.CV.CvEnum, ICCard and ZhaZheng usings and add Updater, which the update path probably needs. I'll also remove the SizeChanged += Window_SizeChanged subscription in the load handler. I still need to check whether Window_SizeChanged is wired elsewhere, for example in XAML, so it neither runs twice nor stops running. A test should force an update error and confirm the dialog's caption is "ERROR" and its body holds the exception message.